In the v2_30 D112 declaration code, the accident-risk amount (ADatorat06) compares datCAM against a text fetched through an unclear, unreadable accessor. The same lookup by key 45070 is moving to the project's text dictionary elsewhere. This site should read from that dictionary too, with the same risk calculation.

Right now ADatorat06 is zero unless angajator.datCAM equals the text for key 45070. That text comes from sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, a name that says nothing. When the strings match, the amount is (bazaRisc + existing ADatorat06 − deducereRisc) × rate, rounded away from zero. The same lookup is being switched to WinSalTexts.Dictionar.GetText(45070) in v2_08, v2_14, v1_18 and v2_25, and v2_25 is where datCAM gets set. If that writer uses the dictionary and this reader keeps the old accessor, the check works only while both return the exact same string, so I'm changing only the lookup here.

I'm leaving the comparison, the rounding mode and the order of terms alone. A test should fill datCAM with the dictionary's text for 45070 and confirm the comment's example still holds: (5000 + 0 − 1000) × 0.005 = 20. A second test should give datCAM any other value and expect 0. Other files that still call the old accessor need a separate look.